The sync code handling signed-in users' quest and package records repeats itself. Both request paths copy the same check for "is a user signed in and did the server load succeed". Sync also works out each holder's record key by its own reflection, separate from the key the holder already uses to save itself locally. If one of these copies changes and the other does not, the sync key can drift from the local key, or one path can treat "no user" differently. The wanted outcome is that both paths share one load check and that sync uses the holder's own key. Behaviour should stay the same.

Both `RequestMessage` overloads, the callback one and the `Data.Package` one, open with the same condition. They check `PlayerPrefs.HasKey(USERID_KEY)` and then call `SyncServer.Load` with the stored user id and `ServerKind(kind)`. When that fails, the callback overload reports `SYNC_MESSAGE_FAIL` and the package overload just returns. Separately, `Records` and the merge loop call a private `Key(holder)`. It reads a public `key` field by reflection, which is exactly what the context holder base class does in its own private `ContextKey()` when it writes to PlayerPrefs. So the same key is derived in two places, and nothing links them.

For the load, I'll pull the condition into one private `Load(kind, out text)` with a short comment. The comment says it returns false when no user is signed in or the server fails, and that text is null when nothing is saved yet. Because `&&` can short-circuit before `SyncServer.Load` assigns the out parameter, I set `text = null` first so it is always assigned. The callers already treat a null `text` as an empty dictionary, so that path keeps working. I'm keeping the two overloads' different failure handling as it is; only the shared check moves.

For the key, I could make `Key` shared or keep reflecting in the sync class. Asking the holder is cleaner. I'll add `ContextKey()` to `IContextHolder`, which that interface's comment already frames as the hook for the data sync. I'll make the base class's existing `ContextKey()` public and delete `Key` here. Then local saves and sync records use one definition. This puts a new requirement on every type that implements `IContextHolder`, so any holder that doesn't go through that base class still needs a look. The interface member is written with `public`, so I should also confirm the project's C# level accepts that.

A test should check four things. With no stored user id, the callback gets `SYNC_MESSAGE_FAIL` and the package path does nothing. A server load failure behaves the same way. A successful load with no saved data still yields an empty dictionary. And the keys `Records` writes, and the merge looks up, are the same strings each holder uses for its own PlayerPrefs entry.